This component listens for units being created in battle and subscribes itself to each unit's weapon. When the component is destroyed, it only unsubscribes from the game manager. The weapons keep a stale reference and may call into a destroyed object. It should detach cleanly from every weapon it hooked into.

Right now, when `Reaction` receives `Message.UnitBattleCreated`, it pulls the `IUnitBehaviour` from the parameters and calls `Weapon.AddSubscriber(this)`. It keeps no record of which units it touched. `OnDestroy` calls only `StaticType.GameManager.RemoveSubscriber(this)`. After the component is gone, every weapon it subscribed to still holds it, and the next weapon message probably reaches a destroyed MonoBehaviour. That fails, or at least leaks the object.

The weapon references can't be recovered later, so I'll keep a private list of the units I subscribed to. `OnDestroy` will walk that list, remove this subscriber from each weapon, and then clear the list. I store the unit rather than the weapon because that matches what the message hands me. Units can be destroyed before this component, so I guard against a null unit or a null `Weapon`. Whether a Unity-destroyed object compares equal to null through the interface still needs a look. A test should create a unit, destroy this component, fire a weapon message, and confirm nothing reaches it.